The GAEB import and work-order screens still lean on a set of ValvaRia-internal helpers pulled in through static imports: data and colour extensions, connection settings, project API, plug-in delegates, the UI colour manager, error-log extensions and grid column prefixes. Most of these are not needed, and those that are tie the GAEB code to ValvaRia internals. We want these screens to rely only on the core library, Infragistics and .NET APIs they actually use. Colour round-tripping, GAEB and catalog loading, committing grid edits and date display must all behave as they do today.

The GAEB form does its work through several helpers that arrive by static import. Colour cells are converted with `row.Cells["M_Color"].Value.FromColor()` and `e.Cell.Text.ToColor()`. The offer date is shown with `m_gaeb90.OfferDate.ToShortDate()`. The catalog is loaded with `m_catalogBase.LoadXML(catalogFile)`. Pending grid edits are committed with `ultraGridMethods.PerformAction(UpdateData)`, and GAEB files are read through `ImportText`/`ImportXML` with an explicit `fromText: false`. The file also statically imports `DataExtensions`, `ConnectionSettings`, `ApiProject`, `PlugInDelegates`, `UiColorManager`, `MessageErrorLogEntryExtensions` and `GridColPrefixes`. Some of these are probably unused, and each one widens what this code depends on.

I am removing those static imports and calling what remains in a plain form. Colour and date conversion become ordinary static calls: `FromColor(value)`, `ToColor(text)` and `ToShortDate(date)`. I expect them to resolve through the `CoreLib` or `Translation` static imports that stay, but I still need to confirm that those overloads exist there and behave the same way. Two things matter. A missing or zero colour must still come back so that `rowColor.ToInt() == 0` maps it to `DBNull`, as the comment about `ToColor` reading 0 back as `Color.Empty` describes. Unparseable text must still throw, so the surrounding catch keeps clearing the colour on all affected rows.

For the grid I will call `ultraGridMethods.UpdateData()` directly instead of going through `PerformAction`. The grid method commits the pending edit, which is exactly what the OnUpdate comment asks for before `UpdateCatalogFromGrid` and `UpdateGAEBFromGrid`. The static import of `UltraGridAction` stays in the file.

The catalog load is the part I trust least. `ReadXml` is the standard DataSet call, and since `LoadSchema` runs first with `WCMETA.xsd`, the data should be read against the existing schema. I still need to check whether `LoadXML` did anything beyond reading, such as honouring `DisableEmptyRows` or accepting changes. If it did, the lookup of `REHABILITATION.Rows[0]["REHA_PK"]` and the `METHODGROUP` query could see different data.

For `ImportText` and `ImportXML`, dropping `fromText: false` is only correct if false is the default or the parameter no longer exists on `GAEB90`. I have to confirm that before relying on it. The alternative, keeping the static imports and simply adding the ones that are missing, would leave the coupling in place, so I am not taking it.

The same cleanup goes into the work-order control. There I drop `PlugInDelegates` and `DataExtensions` and fully qualify `ColumnStyle` as `Infragistics.Win.UltraWinGrid.ColumnStyle`, because the bare name may otherwise be ambiguous or fail to resolve. In another file I remove the now unneeded `TORLATIX.Core.Database` and `TORLATIX.ValvaRia.GAEB` usings. Tests should cover these cases:
- A colour set in the grid, and a zero or empty colour, survive the round trip into `MG_Color` and `SM_Color`, with zero stored as `DBNull`.
- Invalid colour text clears the colour instead of throwing.
- A value still being typed in a cell is captured when saving to the catalog and to the GAEB.
- A `.X8` file and a text GAEB file both import, and the offer date shows in short form.
- A catalog file loads with the same method groups as before.